The domain-object writer can only take string-like property values today, so objects that hold doubles, dates, byte arrays or images have no direct way to write them. Each caller would have to format the value itself, and the results would not match. The writer should accept these types directly. Numbers and dates should be written culture-independently, with dates in a form that reads back exactly. Absent values should be written empty, and binary data and images as text.

The writer in this namespace funnels everything through a string-valued Write, and it has no overload for double, DateTime, byte[] or System.Drawing.Image. The objects that need to persist these types would otherwise call ToString under the thread's culture, which breaks decimal separators and date layouts when the file is read elsewhere. The floor plan's page sizes are already written in I18NManager.InvariantCulture. So I'll add WriteDouble, plus DateTime overloads that use the "o" round-trip specifier, also in the invariant culture. Each gets a Nullable twin that writes String.Empty when there is no value. Byte arrays become Base64, and a null array also becomes empty. An image is saved as PNG to a MemoryStream, and those bytes are routed through the byte[] overload, so both share one encoding. This matches what the network formatter does for images. I'm using a separate name, WriteDouble, rather than overloading Write(double), which probably avoids ambiguous overload resolution with the existing overloads. Decimals can go through WriteDouble via the extension methods.

One edge case: the image overload doesn't guard against null, so a null image throws, unlike the null byte array. That behaviour needs a look. Tests should pin down that a double like 1.5 writes "1.5" under a comma-decimal culture, and that a DateTime round-trips via "o". They should also check that null nullables and null arrays write empty, and that an image decodes back from Base64 as PNG.